In the local HTML import wizard, picking a different candidate root leaves the screen partly stale. The resulting import is not kept as the current one, the index.html flag and detected framework are not refreshed, and a candidate with no framework info can crash. Choosing a root should refresh every displayed value consistently.

When a candidate root is chosen, the handler asks `_importService.SelectCandidateRoot` for an updated result. It then copies paths, file counts, status and build readiness onto the view model and the Project. It never stores that result back into `_lastImportResult`, so any later step still works from the previous root. `HasIndexHtml`, `Project.DetectedFramework` and `DetectedFrameworkName` are never touched, so they keep describing the old selection. The handler also reads `updatedResult.FrameworkInfo.BuildRecommendation` directly. Yet the next block already checks `FrameworkInfo != null`, which means null is an expected case. In that case this read throws.

I'll assign `_lastImportResult = updatedResult`. I'll set `HasIndexHtml` to true, because choosing a candidate that has an entry point implies an index exists; that assumption probably deserves a second look. Both framework fields and the recommendation will use null-conditional access, falling back to "Static HTML5" and a plain static-assets message. That avoids adding another null branch. A test should select a second candidate and assert that `HasIndexHtml` is true alongside the directory and entry point. Ideally it also covers a candidate whose `FrameworkInfo` is null.